Throughout the Gigabit controller forms, protocol values are written as bare numbers. Requests carry the PC's address as 0xfe, and broadcast addresses appear as 0xFF or 0xFFFF. Pluto command groups and operation codes appear as 2, 1 or 0. A reader cannot tell what these mean, and a change to the protocol definition would not reach these call sites. Replace them with the named values the protocol layer already defines, without changing behaviour. While doing this, tidy the small things nearby: single-use temporaries and the vague flag name in the adjust-parameter read handler.

In this form, three places build a request to the server proxy: the signal read, the adjust-parameter read, and the adjust-parameter write. Each passes the literal 0xfe as the second constructor argument of PackageRequestReadData or PackageRequestWriteData. That argument is the PC's address in the TG protocol. The literal tells a reader nothing, and if the protocol's PC address ever changed, these calls would silently keep using the old value. The other forms in this controller have the same habit: broadcast sender, port and scanboard addresses written as 0xFF and 0xFFFF, and Pluto group, operation and result codes written as 2, 1 and 0.

The protocol layer already owns these values. TGProtocolParser exposes PC_ADDRESS, so the right fix here is to import Nova.Equipment.Protocol.TGProtocol and pass TGProtocolParser.PC_ADDRESS in all three constructors. I could define a local constant in this class instead, but that only moves the magic number and creates a second source of truth. Referencing the parser's constant ties the form to the protocol definition. I assume PC_ADDRESS holds 0xfe and is a byte, or converts to one, so the call resolves as before. I should confirm that before relying on it, because a mismatch would quietly change which address the requests carry.

The same reasoning drives the sibling forms. Broadcast addresses become the SystemAddress broadcast constants. The Pluto language get/set requests and their reply checks use GigabitCmdGroup.PLUTO_SET_GROUP, PlutoOperationCode.PLUTO_NET_READ and PLUTO_NET_WRITE, and PlutoOperationResult.PLUTO_NET_SUCCEED. The command number 11 has no named counterpart that I'm relying on, so it stays a literal. Only the redundant (byte) cast on it is dropped. Those enums and constants must still equal the old numbers, or the reply filters will stop matching.

Alongside this I'll do a few readability touches in this file that change no behaviour. The "service busy" message is passed straight to MessageBox.Show instead of through a local. In the completion handler, e.Request.Tag is passed directly to RequestComplete instead of via strTag; another form gets the same edit. In the adjust-parameter read handling, bFlag becomes hasValue, because it records whether any of the first 12 data bytes is something other than 0xFF or 0x00. The loop bounds and the early return when no byte qualifies stay exactly as they are.

A couple of edge cases are worth watching. The 12-byte scan assumes readReq.Data has at least 12 entries. I'm not altering that assumption, only the name. Also, the new using must not bring in a type name that clashes with something already imported from SyveTra or Nova.Message.Common. If it does, the constant reference would need full qualification.

For testing, the point is that the outgoing requests are byte-for-byte identical to before. A test should build each of the three requests and assert the address field equals 0xfe. It should also assert that the Pluto language requests carry group 2 with operation codes 1 for read and 0 for write, and that a reply result of 0 is still treated as success. Finally, an adjust-parameter read returning all 0xFF or all 0x00 bytes should still return early, while any other byte in the first 12 should proceed.